On the department and contact add/edit pages, saving always pops up "添加成功" or "修改成功", even when nothing is actually written. One case is adding a department whose number, or a contact whose name, is already taken. Users are told the save worked when it did not. The pages should report "添加失败" / "修改失败" when the save does not go through. A test should cover adding a duplicate.

Today both code-behind handlers call the data layer's insert or update, ignore what comes back, and then write the success alert without any condition. A rejected insert, such as a duplicate deptid or a repeated txname, still shows "添加成功". I want to branch on the result: success shows the existing message, and anything else shows "添加失败" or "修改失败". That relies on dt.insert/update and td.insert/update returning a bool that is false when no row is written. I still need to confirm that in BLL, and also check whether a duplicate key yields false or throws. If it throws, the page would error instead of showing the failure alert. I'll apply the same branching to both the dept page and the tel page, in both the add and edit paths.

For the test, I'll extend the existing "added without a key" test. It already posts a fresh random key and checks for "添加成功" and a single row. I'll keep the opened page and post the same values a second time, expecting "添加失败". That covers the duplicate-key case on both pages. The edit-path failure stays untested here.